This task-pane UI file no longer builds: it imports IxmeRa.ExcelAddin.Addin and IxmeRa.Stdlib.Exceptions as namespaces, but both are now classes. It must compile again, and its deferred property-change notification must still reach the UI thread reliably.

Addin is now a partial class in IxmeRa.ExcelAddin, and Exceptions is a static holder in IxmeRa.Stdlib that callers use as Exceptions.GuardUnexpectedExceptions. The plain using directives for those names are therefore invalid. I can switch them to using static, which keeps the unqualified references to their members in this file working without touching each call site. That still needs a look for clashes with other imported members, and the Application alias to IxmeRa.ExcelAddin.Excel.Application stays as it is.

The pending property notification is posted through Application.Instance.InvokeUIThread, which resolves to the Excel application object. Elsewhere, UI-thread marshalling goes through ApplicationBase.Instance, as RequestCallback does with BeginInvokeUIThread. UpdateUIState also guards against Excel.Application.Instance being null, so the Excel instance is probably not always present. I will post through ApplicationBase.Instance instead. The _propertyNotificationPending flag logic stays the same. A test should check that several rapid property changes produce a single notification on the UI thread.